The design section type has been moved into a different container, and its plot-settings member has been renamed. This report module still refers to the old type path, the old enum path and the old member name, so it no longer builds against the current model. The module must be brought in line so the report again compiles and produces the same output. That output is the excavation sketch with forced auto-scaling, the critical-stage tables, and the lateral P-Y table in single-pile mode. The user's view settings must still be put back after drawing.

This routine takes the design section at dsIndex from MOD_3D_Project.Project3D.DesignSections and types it as MOD_DesignSection.DesignSection. It first saves three flags from GlobalXY: ShowGrid, ShowLegend and ShowTicks. It then forces all three to True so the sketch fits the bitmap. Next it calls MOD_DesignSection.UpdateExcavationStages, passing GlobalXY as the plot-settings argument, and afterwards writes the saved values back. Later it compares DeepFNDanalysisMode against MOD_DesignSection.DesignSection.enumDeepFNDAnalysisMode.SinglePile in two places. One picks the critical-stage tables. The other gates the lateral P-Y table, which is read from Supports(0).

The model has moved. DesignSection now lives under SummaryTableBuilder, which is an unclear name for its container. The plot-settings member is now GroundProfile instead of GlobalXY. The sibling report files in the same partial module are already moving the same way. They change their declared types and parameter types, switch GlobalXY to GroundProfile, and change MyInfo to Geometry in their UpdateExcavationStages calls. This file just has to follow. UpdateExcavationStages itself is still called through MOD_DesignSection, the same as in the other files, so only the type path changes and the drawing module does not.

I could add an Imports alias, or keep a GlobalXY property that forwards to GroundProfile, and leave this file almost untouched. I would rather not. Two names for the same object would hide which one is canonical, and the other report files are already being renamed directly. A plain rename keeps the codebase consistent and lets the compiler find every missed reference. The enum is nested inside the type, so its qualified path has to move too. If I left it on the old path, that would either fail to compile or point to a stale definition.

The save, force and restore sequence is the part that needs care. All nine accesses to the three flags have to go through GroundProfile on the same MyDesignSection object. If the force step used the new member and the restore step still used the old one, the user's view settings would stay stuck at True after a report run. The local names UseAutoScaleSAVE, UseAutoScaleX and UseAutoScaleY do not match the flags they hold, but renaming them is out of scope, so I leave them. The argument passed just before GroundProfile in this file's call is MyDesignSection.ProjectInfo, not MyInfo. I keep it as it is, but whether it still fits the parameter slot the sibling files now fill with Geometry still needs a look.

Elsewhere, any remaining MOD_DesignSection.DesignSection type annotations and GlobalXY or MyInfo accesses across the reports and drawing code must be updated together with this file. A sibling file also swaps iCritFoot and iCritFTpile for ActiveStage and ActiveStage2. That touches no line here, but it is worth checking whether this routine reads either of those fields further down. The Project3D.DesignSections collection also needs checking: its element type should now be SummaryTableBuilder.DesignSection, so the assignment needs no cast.

A test should build a design section, note its three view flags, generate this report, and assert the flags are unchanged afterwards. It should also check that a single-pile section still gets the critical-stage tables and the lateral P-Y table. A section in another analysis mode should skip both.